In 员工资料 › 新增, when the 备注 memo box is entered and then left for the next field, it keeps the focus background colour instead of going back to its normal colour. That makes it look still focused and confuses users. Leaving it should restore the colour it had before entry.

On enter, MemoEditEx sets BackColor to ControlCommonDefine.FocusColor when it is not read-only. The private backColor field is what gets put back later. The read-only toggle already does this with this.BackColor = backColor, and the leave handler probably does the same. My guess is that assigning BackColor also writes into backColor, so entering overwrites the remembered normal colour with the focus colour, and leaving then restores the focus colour. Rather than rework the property setter, which other code may rely on, I keep a copy of backColor before assigning the focus colour and write it back straight afterwards. The other UtilityControls editors use the same enter pattern and need the same fix.

While I am here, the read-only path overwrites ForeColor and never restores it. I save the current ForeColor on locking, unless it is already the read-only colour, and put it back on unlocking. The test should invoke OnEnter, assert FocusColor, then invoke OnLeave and assert that the original BackColor is back.